The shop tests stop checking once the shop hands off to the terrain scene, so nothing confirms what the player sees after arriving. Add coverage that, after the transition, the scene manager object is gone and the car box reads "Drive to the barn now." That way the handoff is actually verified.

Today the terrain scene's TerrainLevel is built only inside TerrainTests. That setup creates a disabled BarnCam, dbox and carbox animators, the dboxText and carboxText Ui texts, the car, a speaker and a 60-second terrainbg clip. ShopTests wants the same scene rebuilt from a SceneManager.sceneLoaded handler, so it can assert on carboxText after the shop loads "terrain". Copying the block would leave two copies that drift apart. I'm moving it into a protected static Terrain() helper on Host, the shared base, and TerrainTests will call it.

The helper refers to UnityEngine.UI.Text by its full name, because I can't count on Host importing that namespace. It deliberately leaves out the Save and "scenemanager" setup. That stays in TerrainTests, and the shop test probably depends on not having it, since it asserts that "scenemanager" is null. The test then runs briefly after the scene change so TerrainLevel's startup logic can set the car box text.